Two test classes set up a crossing's pedestrians through the OD matrix in the same way, and each has its own copy of that setup. The steps are: take the file's single OD matrix, give each location an entry and an exit on the crossing's ends in the "1:<id>E"/"1:<id>X" form that the diagram's Connect stores, and then refresh the file so the locations get their paths. If one copy is changed and the other is not, the two tests quietly stop describing the same setup. The setup should exist once and be shared by both tests, and neither test should change what it checks.

In CrossingRunTests, the test that checks a file with a crossing is up to date after a run does the OD setup inline. It takes the single matrix from file.TransytData.Network.ODMatrices.ODMatrixs. For each location it sets Entries.ValueCsv to "1:" & UniqueID & "E" and Exits.ValueCsv to the matching "X". It then calls file.RaiseRefresh(True, Nothing) and sets 200 an hour on the off-diagonal flow elements. RunAllSetsTests repeats exactly the same loop and refresh in its throughTheOdMatrix branch, and then sets flows for each demand set. The duplication is the whole problem. The encoding of a crossing end as "1:<id>E" or "1:<id>X" is knowledge that should live in one place.

I'll pull the placement and refresh into a Friend Shared function on CrossingRunTests that takes the DataFileTransyt and returns the ODMatrix. Both callers need the matrix afterwards to reach FlowMatrix.Flowelements, so returning it saves each caller from fetching it again. The flow values stay with the callers, because they differ: one test uses a flat 200, and the other uses a per-id lambda and loops over selected demand sets through ctlDemandSets. Putting flows in the helper would need extra parameters for no gain. I'm putting the helper in CrossingRunTests rather than CrossingSideTests next to AddCrossing. The OD placement belongs with the run tests, and RunAllSetsTests already refers across to other test classes, so calling CrossingRunTests from there is consistent. CrossingSideTests might also be a reasonable home, but I'll keep it near its first user.

The order has to stay the same. The refresh must run after the entries and exits are written and before the flows are set, since the refresh is what gives the locations their paths. The helper keeps that order. The Single() call still assumes the file has exactly one OD matrix, just as both tests do now. Friend is enough for visibility because both classes are in the same test assembly. The helper's doc comment will say what it does, and in the run test I'll shorten the inline comment to the OD matrix and the 200-an-hour flow between its locations on the crossing's ends. I'll also note at the assertion that ResultsUptoDate is what the status bar and the Report button read.

No new test is needed. This is a pure refactor, so the existing assertions are the check. The run test should still run with ExecuteGuarded and still see file.ResultsUptoDate true, and the RunAllSetsTests OD branch should still produce the same results. If either one changes, the extraction has altered the setup.